The DAO classes each refer to the SQL Server dynamic query engine in a different way. One file imports the engine through a short alias, another uses two double-underscore aliases, and a third writes the fully qualified name at every call. Local query variables also carry cryptic names such as qto, qG and qSql. Reading one DAO and then another means decoding a different convention each time, and reviewing changes across them is slower than it should be. I want the DAO classes to use one plain, consistent style for the query engine, with no change in behaviour.

In this DAO the SQL Server query engine is brought in through an alias, DF, bound to SD.LLBLGen.Pro.DQE.SqlServer.DynamicQueryEngine. Every query-building call goes through it. That covers CreateInsertDQ in the insert path, CreateSelectDQ for the scalar query, the single-entity fetch, the multi-row fetch and the DataTable fetch, CreateDeleteDQ in both delete helpers, and CreateUpdateDQ in both update helpers. The alias does nothing except shorten the name. A reader who meets DF has to scroll to the top of the file to learn what it means, and the sibling DAOs do not share the alias, so it is a purely local convention.

The need comes from inconsistency rather than a defect. The DAO files handle the same dependency in three different ways, and the stated goal is one plain style. For this file I replace the alias with an ordinary using directive for SD.LLBLGen.Pro.DQE.SqlServer. Each call then names DynamicQueryEngine directly, which matches the file that already writes DynamicQueryEngine.CreateInsertDQ under its own imports. I considered keeping an alias and renaming it to something clearer. That would still leave a file-specific name to look up, so I drop the alias entirely.

The edge case to check is name resolution. Importing the whole namespace instead of one type could bring in other types whose names clash with names this file already uses, especially through the ElreNex.GalroRo.Framework namespaces or ORMSupportClasses. I don't expect a clash, since a sibling DAO already imports the same namespace next to the ORM support types. I still need to build the project to confirm that DynamicQueryEngine and interface names such as IActionQuery and IRetrievalQuery resolve without ambiguity. The arguments to every call stay exactly as they are. That includes the row limit of 1 on the scalar select, the 0 limit on the single-row fetch, the paging values passed straight through, and the DataTable path that opens its own connection through DbUtils.CreateConnection instead of using a transaction.

The same cleanup has to happen in the other DAOs, or the inconsistency simply moves somewhere else. In the file that uses __LLBLGenProRuntime and __SQLServerDQE, those aliases become plain type names such as IActionQuery, PredicateExpression and FieldCompareValuePredicate, with a normal import for the SqlServer namespace. Its insert call still writes the engine's fully qualified name, which keeps working once the import is in place. The short local names are renamed to say what they hold: qto becomes queryToExecute, qG becomes insertQuery and qSql becomes scalarQuery. Some DAO classes probably still hold aliases or fully qualified names, and they need a look so the whole set ends up consistent.

Since nothing should change at runtime, the main check is that the solution compiles cleanly. The existing DAO tests should then pass without modification. If anything pins down the edit, it should be that the generated SQL and the results are unchanged. Insert should still return false on a zero row count rather than throwing. The scalar fetch should still read the first column of a single row. Update and delete should still return the affected-row counts, the paged fetch should still honour pageNumber and pageSize, and the DataTable fetch should still return a table filled without entity objects.

I leave the comments alone, because they describe behaviour and none of that behaviour moves. The method signatures, argument order and base calls such as ExecuteActionQuery, ExecuteScalarQuery and ExecuteMultiRowRetrievalQuery also stay as they are. Keeping the edit this narrow makes it easy to review as a pure rename.